The generated Serialize methods don't agree on what to call the pooled scratch MemoryStream popped from ProtocolParser.Stack. Each message uses "buffer", "stack", "data" or "msInstance". I want one consistent name across all messages so the pop/push pairing is easy to read and review.

In PlayerFriendSearchReq.Serialize, a MemoryStream called "buffer" is popped from ProtocolParser.Stack at the start and pushed back at the end. The method never uses it: the name is written straight to the stream as UTF-8 bytes through ProtocolParser.WriteBytes. Related messages pick other names for the same local: "stack", "data" and "msInstance". "stack" is misleading next to ProtocolParser.Stack, and "data" clashes with fields such as instance.Data. I'm standardising on msField in every Serialize method, including the ones that really use the buffer, such as PlayerFriendSearchRes.

This is a rename only. The null-name check, the encoding and the pop/push pairing stay exactly as they are. I just need both the Pop and the Push to use the new name so the method keeps compiling. Other message files get the same edit. A round-trip test should still produce identical bytes, for example "Bob" still gives 0A 03 42 6F 62.